The vehicle images page code-behind needs types from the media plugin's abstractions namespace. Importing that namespace makes `MediaFile` ambiguous, so the page stops compiling. Deleting a vehicle image from its row must keep working against our own image model.

Right now `Handle_DeleteVehicleImage` casts the tapped button's `BindingContext` to a bare `MediaFile` and passes its `ImageID` to the view model's `DeleteVehicleImage` command, then calls `RefreshCanExecutes`. That bare name resolves only because `SelsaTor.Models` is the sole imported namespace with a `MediaFile`. Once I add `using Plugin.Media.Abstractions`, the plugin's `MediaFile` comes in as well. The compiler then reports an ambiguous reference. The row's binding context is our model, the one with `ImageID`, not the plugin type.

I could alias one of the two types, or drop the new using and fully qualify the plugin types instead. Neither is needed here. Writing `Models.MediaFile` at the single cast resolves cleanly inside `SelsaTor.Views`, and it leaves the plugin types usable without qualification. The document images page has the same cast and needs the same fix. A test should check that tapping a row's delete button removes exactly that image by its ID. The build succeeding also shows the ambiguity is resolved.